The floor batch import command (楼板批量创建) has no test coverage. Nothing checks that running it on an exported floor file produces the right cast-in-place floors and precast slab families on the chosen level. Its slab-building code also needs to compile against the current DB enums and Revit API.

I want the test host to run a slab import on a sample file end to end, with a level chosen. Tests can then assert on the floors' types, thickness and offset, where each slab instance is placed, and the PCSlab data stored on each family. This lets regressions in the import show up before release.

The test-side Importer already has Click<T>(level). It builds a command, checks that it sees the host document, injects CommandData, and sets a LevelViewModel with the level selected and IsConfirm true. That is enough for commands that do their work straight after the level window. The slab command does more. After the window its Invoke creates the cast-in-place floor types, then the floors, each in its own transaction. It then hands each precast slab to a progress window. I can't drive that window in the test host, so calling Invoke probably won't work. I'll replay the same sequence instead, through reflection on its private CreateFloorTypes, CreateFloor and CreateSingleSlab methods.

To do that, I read the file as an ExportFloorModel and split ShapeModels on OriginModel.IsPC. The non-precast shapes, with the file's BasePoint, go into a fresh model that I pass to CreateFloorTypes and CreateFloor. The command's own slabInfo field gets the BasePoint, ProtectLayerThick and the precast shapes, because CreateSingleSlab probably reads them from there. Each slab is then run with the command's viewModel, as the progress loop would pass it. The types returned by CreateFloorTypes are passed on to CreateFloor.

One edge case is the starting document. A project from Revit's template already has a floor type and a concrete material, and the command probably copies from them. The host document starts empty. So when no FloorType exists, I create a 150 mm single-layer "常规 - 150mm" type and a "混凝土" material. I guard on that check so a document that already has types is left alone. I also make Importer public so the new floor tests can use it as a shared support class.

The command code also has to build against the current API. That means the renamed OpeningPosition corners (LeftTop, LeftBottom, RightTop, …), RebarType.HRB400, SeismicRating.SeismicGrade2, and GetFamilySymbolIds returning an ISet. The cut-chip data needs a Position carried through into the slab's rectangle openings. The command also has to be registered under 模型导入 in the host.

The test should check several things for the cast-in-place floor: the FloorThick-120-Structural floor sits on the level at 120 thick, offset 3000. For precast slab B1, it should check that it becomes a family instance at (1000, 0) with offset 2870. Its stored PCSlab should be 3000 × 1200 × 60. It should have a hooked first bar at 90, three trusses, one LeftBottom notch of 200 × 100, and a box at (1240, 620). The test should also check the family's main extrusion with truss spacing 600.